Several comments in the WordNet import code point to specific line numbers, such as "flushed by EndBulkExec at line 276", "deleted at line 811" and "replay it at line 1046". Those numbers no longer match the code and will drift again with every edit, so they mislead readers. The comments should describe where the relevant code is in terms that stay true as the file changes.

Three comments carry hard-coded line numbers. In ParseIndexes, the comment says the queued Words rows are flushed by EndBulkExec at line 276. In the verb-file block, it says the cached NewFrame command is deleted at line 811. In the foundIds loop, it says repeated lines replay the cached ids at line 1046. The method starts around line 234, so line 276 may not even be past the loop anymore. The 811 and 1046 references probably point somewhere other than what they describe too. The last one is odd because it sits near line 1099 yet refers back to 1046. No line number survives editing, so the fix is to drop the numbers and state where things are relative to the code around them: "after the loop", "after it", and "below".

I could instead name the enclosing method or quote the statement, but a relative position is shorter and tells the reader where to look. I still need to check the replay spot and the NewFrame deletion in the full file so that "below" and "after it" are accurate; otherwise the new wording is as wrong as the old. This only edits comments, so there is nothing to test and behavior stays the same.